Two WorkflowStepStatusInfo values with the same Code, Message, ExecutionId and equal Data contents are treated as different. This happens whenever their Data dictionaries are separate instances. Deduplication and equality based on these unique keys should treat equal dictionary contents as a match, so duplicate step statuses collapse correctly.

GetUniqueKeys builds an anonymous object from Code, Message, ExecutionId and Data. Anonymous-type equality uses each member's default comparer. For the Data dictionary that comparer is reference equality, so two statuses whose Data holds identical entries still produce unequal keys unless they share one dictionary object. The existing doc comment even states this limitation. I would rather not drop Data from the key, since that would merge statuses that really differ. Hand-writing an equality override on this class is also worse, because the anonymous-key pattern is probably shared across the generated types.

Instead I wrap Data in CollectionKey.Of, a helper that compares and hashes by contents. This change probably sits among the other files. The helper has to handle null Data consistently and be order-insensitive for dictionary entries. Nested values need a look too. SetUniqueKeys reads the key back as dynamic, so I need to check whether it assigns Data from the wrapper and must unwrap it. Tests should confirm three things. Equal-content distinct dictionaries compare and hash equal. Differing contents don't. Null and empty cases behave predictably.